The CRM complaint and feedback view no longer builds against the current shared framework. It still uses the old client-type names for head office and standalone terminals, an old name for the staff reminder helper, and a long list of using directives for namespaces it does not use, some of which may no longer exist. Please bring the view up to date so it compiles again. Behaviour must stay as it is: head office queries the server, counter terminals save complaints locally first, and both responsible staff still receive the reminder.

Right now this view branches on Config.GetInstance.Terminal.ClientType in two places. When it equals ClientType.HeadOffice, feedback is searched through dataService.searchFeedback, and every other client type searches local customer data. When it equals ClientType.Standalone, the complaint goes through ICustomerLocalService.UpdateCustomerFeedback before it is queued for upload. The reminder code labels a complaint that has no store code with ClientType.HeadOffice.ToString(), formatted into MSG_NOT_003. It then calls Utilities.ReminderUtils.SendReminderToStaff for AssignedPerson and for AccountableStaff.

The cause is a rename in shared code. ClientType now uses Office and Counter, and the sibling views are being moved to the same names: Store becomes Counter and Headquarter becomes Office in the purchasing view, and the AutoCompleteType members are renamed in the complaint entry view. The reminder helper is now exposed as CreateNewReminderForStaff. The mapping I will use is head office to Office and the standalone terminal to Counter, since Counter is the single-store terminal that keeps its own local store. I will reword the two comments to match. I considered putting the old member names back into the enum as aliases. That would bring two names for one terminal kind back into the codebase, and the other views are already standardising on Office and Counter, so I will follow the new names instead.

One visible effect needs a deliberate decision. The no-store-code label comes from the enum member's ToString, so the text in the reminder changes from "HeadOffice" to "Office". I accept that because the label should match the current name. I still need to check that MSG_NOT_003 does not assume the old wording. For the reminder helper I need to confirm that CreateNewReminderForStaff accepts the same staff code, message and null third argument as before, and that it sends rather than only drafts. The double delivery stays as it is: if AssignedPerson and AccountableStaff are the same code, that person still gets two reminders. The comment already says so, and this work does not change it.

The using block carries many namespaces that nothing in this file refers to, including the Transformer, DataServices, Cursor, Advanced and Marketing service proxies, the CRM and Marketing WcfProxy namespaces, Enums, Controller, the Contract and Globalization aliases, BaseUserCtrls, MasterService, Services.Dto, DTO.Managment, Promotion and Report.ModelView. Some of these probably no longer resolve. I will remove them and keep the ones that are still used: Framework, DialogHelper, WcfCustomerService with its alias, Views.Common, CRM.ValueObject and Utilities. Before deleting BriviRen.Framework.Enums I need to confirm that ClientType resolves through one of the remaining namespaces, and that no extension method disappears along with a removed using.

A test should cover three things. An Office terminal must take the server searchFeedback path, and any other type must take the local search. Only a Counter terminal may call UpdateCustomerFeedback before queuing the complaint. For the reminder, a complaint with an empty StoreCode must produce MSG_NOT_003 formatted with "Office", a complaint with a store code must use the code-name form, and the reminder must be created exactly once for each of the two staff fields.